The serial port configuration code and the message send routine are cluttered with casts that convert values to the types they probably already have: baud rate, parity, byte size, stop bits and the message label. The casts make readers wonder whether a narrowing conversion is intended. The code should read plainly, with no change in behaviour.

When I fill the DCB before SetCommState, I cast BaudRate to int and Parity, ByteSize and StopBits to byte. I also cast Parity to int to test whether it is above zero. In the send path, label is cast to byte before SendByte. Those properties and the label parameter are probably already declared as int and byte, which would make the casts no-ops. If they are, the casts suggest a narrowing or enum conversion that does not exist. I need to check the declarations first. If any of them is an enum or a wider type, dropping its cast would fail to compile or would change meaning, and in that case the cast stays.

I am only removing the casts. I am not converting types elsewhere, because no declaration needs to change for this. The Parity > 0 check behaves the same on a byte, so fBinary is still always set and fParity is still set only when a parity mode is chosen. The length bytes keep Convert.ToByte, since that conversion does real work. A test should confirm that the DCB fields passed to SetCommState and the bytes sent for a framed message are identical to before for representative settings.